The LMB plug-in maps its PMT sensitivity settings onto PMT gain type names that the device layer's PmtGainType no longer uses, now that the shared enums have been reduced to one canonical name per value. This breaks the build and risks sending the wrong gain mode. The plug-in needs to map each setting to the current gain type names.

Right now the switch over PmtSettingType assigns PmtGainType members such as HighSensitivityMode, NormalSensitivityMode, ManualGain, AutoSensitivityMode and PmtOptimization. The shared interface enums are being cut down to one name per value, and the device's gain command code now tests PmtGainType.Manual and PmtGainType.Medium. So I map High to High, Normal to Medium, Manual to Manual, AutoSensitivity to Auto, and Optimize to SearchOptimumGain. The Manual case still copies pmtSettings.PmtVoltage into ManualGainValue, because only manual mode uses the voltage. I'm deliberately not keeping alias members in the enum. That would bring back the duplicate names this cleanup exists to remove.

I still need to look at the other cases in this switch, and elsewhere in the plug-in, for old names. BestGain sets AutoPmtGain, for example. The MeasureTech and ReadMode references change the same way. A test should check that each PmtSettingType produces the expected GainType. It should also confirm that Manual carries the voltage into GetCommand and that Medium with attenuation selected still adds the attenuation level.